The test scene has no report screen, so a patient's course cannot be played to its end. When the report therapy comes up, there is no sheet to stamp, no status list or reward to show, and no video, check, close or buy-room buttons. A healed patient's coins and the video's diamonds are never paid, and a discharged patient never leaves. The scene should offer a working report that takes the stamp and pays out, and patients should leave through the box door and out of the hospital reliably, with the result saved.

The scene builder already makes the minigame UI. It has a screens parent and one `SimpleHelpScreen` for each id, from `MinigameScreenID.rub` up to `COUNT`. It also makes the patient's status list through `StatusList`, which the clipboard probably uses as well. But nothing builds a `Report`. I want a builder that sets the report up under the screens parent and is called next to the help screens. It makes a 500 by 500 sheet carrying the `Report` with its `__id` set to `MinigameScreenID.report`. The sheet gets an `AudioSource` with the stamp clip, an `Image`, and a `DropTarget` of type stamp. It holds the status list, an `AnimatedValue` for the reward with its `Text`, and buttons named `report_video`, `report_check`, `report_close` and `report_buyRoom`. Check and close both go to `OnClose`. Each status symbol gets an `Animation` with the "status" clip, because the report animates the symbols one by one. `Make.Fill` then takes care of whatever fields are left. I still need to look at whether the help-screen loop's range covers the report id. If it does, a second object for that slot would be made next to the real report.

The stamp is dropped at the centre of the sheet. Today each status symbol comes from `Make.Child<Image>` with the default raycast target. These images sit over the sheet, so they would probably take the pointer, and the drop would never reach the sheet's `DropTarget`. The symbols are only for display, so I build them as a `RectTransform` with an added `Image` and turn `raycastTarget` off. I say this in the doc comment too. I also build the therapy template the same way, under its final name `therapyPrefab`. That replaces the odd pattern of making a child called "therapy", renaming it, and finding it again by name. The template itself keeps its raycast target as before.

The second part is the box's way out. Today the door sits at z 2 and `flap_outside` at 2.5. The animal's door sensor is a default `BoxCollider` with unit scale. So an animal standing on the outside target most likely still overlaps the door trigger, and the door may never see it pass. I halve the sensor's scale. I move the door to 2.5, halfway between `flap_inside` at 1.5 and `flap_outside`, which is now 3.5. `outside` moves to 4.5 and the outdoor area to 6, so the spacing after `flap_outside` stays as it was. This keeps the existing target layout and only stretches the distances. I prefer that to changing the door logic.

Two things in other files support this. In the therapy data, the wait and the discharge are marked as not able to switch directly to the next minigame. That probably stops the report from chaining straight from a wait, which would skip the step where the patient goes back to its box. Also, `HospitalTest` seeds `UnityEngine.Random` with 7, so the animals' choices are the same in every run.

Edge cases: the `Animation` component needs a clip on each of the four symbols, so I go over all four explicitly. The audio clip is for the stamp sound. The reward text must exist before the report counts the value up.

The tests should pin down the following. For a healed patient, the stamp is accepted, the healed indicator and stamp show, and `GetCoins` equals the report data's coin total. The video adds exactly one diamond. Pressing check raises the store's coins by that total, with the diamond count at one. For a patient who is only referred on, pressing check makes the animal leave and empties both the facility and the reception. After a restart, the facility is still empty, which shows the game was saved.